The pole (and the gate) tip toward their target angle by lerping Euler angles. When the current or target angle sits near the 0/360 wrap, for example a slight negative tilt, they swing the long way round or fail to settle. They should ease toward the target the short way and stay there.

Both branches of PoleScript's update set transform.eulerAngles from a Vector3.Lerp between the current rotation's eulerAngles and `to`, with t = Time.deltaTime. Unity reports eulerAngles normalised to 0–360, so a pole tilted -5 reads as about 355. Lerping component-wise toward 0 then sweeps through almost the whole circle instead of 5 degrees. Negative targets misbehave in the same way, because the stored target and the read-back value never agree. Lerping quaternions with Quaternion.Lerp from transform.rotation to Quaternion.Euler(to) removes the wrap problem and takes the shortest arc. It keeps the same t = deltaTime easing. I could instead normalise angles with Mathf.LerpAngle per axis, but that means three calls and still breaks down on multi-axis rotations.

The same pattern is in GateScript, so it needs the same fix. The tests should cover a gate set to -90 that settles near 270 and holds there. They should also run the pole tip-and-return test with an initial -5 tilt, comparing against the tilt modulo 360.